In the test scene, destroying an animated sprite or particle-effect object while its watcher coroutine is still running throws MissingReferenceException spam. The coroutines should quietly stop once their object is gone, so tearing down objects mid-animation or mid-effect leaves the console clean.

RepeatRandomAnim polls AR.Playing every frame and then calls SelectRandomIdleAnimation(AR). If the tk2dAnimatedSprite is destroyed in the meantime, the next poll touches a destroyed Unity object and throws. WaitEndOfPS loops forever on a half-second wait and then walks the cached PSys array calling IsAlive. Once GO is destroyed those systems are dead references, and the loop either throws or never ends. The cause is that neither coroutine checks its target's lifetime.

I'll use Unity's overloaded bool check on the object, which is false for destroyed objects as well as null. For the sprite, I add it to the while condition and guard the final call. For the particles, I break out right after the wait, before the array is read. Stopping the coroutines from the destroy site is the other option, but that would mean tracking handles elsewhere. The code after the loop in WaitEndOfPS still needs a look, since a break now reaches it with GO gone. A test should destroy each object mid-coroutine and assert that no exceptions are logged.